The Solo Leveling menus hard-code the same display strings in several places. Examples are the Dexterity unit text and the status and profile panel titles. They also repeat schema and depth literals. Edits can then leave copies out of sync. Each piece of text should have one source of truth.

The UI text holder inside the CaveCrawlersTweaks namespace already has ProfileTitle, CompactProfileTitle and PlayerStatusTitle. It also has a Dexterity entry called DexterityDescription. Despite that name, the string is the unit text ("pp; movement while attacking/reloading; native range -100 to +100"). In the status menu's stat table, that string sits in the unit slot beside values like "pp; 1+value/100". The table repeats the literal instead of referencing the constant. The status and profile titles are likewise typed out again in the menus. I'm renaming the constant to DexterityUnit so it matches the slot it fills, and pointing the stat table and both titles at the shared constants. The compact "SYSTEM / STATUS" title has no constant, so it stays a literal.

In the same pass, the codec and persistence code compare against SchemaVersion instead of the literal 3. The parse depth becomes Options.MaxDepth, which probably holds the same 12 the comment names; I still need to check that. Renaming DexterityDescription means searching for other references to it. A test should check that the rendered strings are unchanged.